The components all reach the Grasshopper wrapper types through a `Header.` or `Components.Header.` qualifier, for example `Header.Param_Model`, `Header.GH_Model`, `Header.GH_Elem` and `Header.GH_Options`. Solver options are likewise reached through `Misc.OptionsParser`. This makes every component noisier and tied to one namespace layout. The wanted outcome is that these types resolve by their short names. No component's inputs, outputs or behaviour should change.

Right now the update-model component builds its model and element parameters with `new Header.Param_Model()` and `new Header.Param_Elem()`. It reads into a `Header.GH_Model` and a `List<Header.GH_Elem>`, and it outputs a `new Header.GH_Model(m)`. The pressure, patterning, solver and post-process components use the same prefixes, and some also use `Components.Header.Param_Options` or `Misc.OptionsParser`. The aim is to drop these qualifiers so that `Param_Model`, `GH_Model`, `GH_Elem` and `GH_Options` read plainly.

There are two ways to get there. One is to add a `using` for the header namespace in each file. The other is to move the wrapper types so they resolve directly from the component namespaces. Which one the rest of the work takes still needs a look. I apply the same edit to each component so that none keeps a dangling `Header.` reference.

Once the type declarations move or the imports change, the build fails on any file I miss. I also need to watch for name clashes if Grasshopper or another namespace already exposes a `GH_Model` or `GH_Options`.

The parameter names, nicknames, access modes and the trial-mode early return all stay exactly as they are. A test should confirm that the components still register the same parameters and still pass a model through unchanged.